The resection code in the instrument driver keeps several single-use local variables that add noise without clarifying anything. There is a redundant alias of the shot parameter in `ComputeShotAngleError`, and there are temporaries that hold a computed angle error just long enough to pass it to `SetAngleOffset`. There is also one that holds a difference only to take its absolute value. I'd like these cleaned up so the angle-offset logic reads directly and is easier to review and maintain. Behaviour, results and public signatures must stay exactly as they are.

In `ComputeShotAngleError`, the `shot` argument is copied into `_tshot`, and the copy is used for the null check and for reading `HA`. Meanwhile `HADelta` is read from `shot` directly. Mixing the two names suggests they might differ, but they are the same reference. The method returns `RESIDUAL_RESET_VALUE` if the shot is null or if either angle equals that sentinel. Elsewhere, three call sites compute the angle error into a local (`AHoffset`, `dAngleError`, `AHerror`) and then immediately call `SetAngleOffset` with it and the shot's `ControlPointName`. In the systematic-offset loop, `dif` holds `shotAngleError - AHOffset` only to be passed to `Math.Abs`.

None of these names carry meaning the expression doesn't already convey. Dropping `_tshot` and using `shot` throughout makes the null guard plainly protect the later dereferences. For the `SetAngleOffset` callers I'll pass the call result inline. Evaluation order is unchanged: C# evaluates arguments left to right, so `ComputeShotAngleError` still runs before `ControlPointName` is read, and neither has side effects visible to the other. I'm not extracting a helper that both computes and sets the offset. Three call sites with slightly different surrounding flow don't justify a new API, and the task is only tidying.

Edge cases stay covered. A null `newShot` would already throw on `newShot.ControlPointName` in the add path, exactly as before, so I won't add guards. The sentinel comparisons are untouched, and `GetHAOffset()` is still checked after setting. I should check that nothing else in the class relied on the removed locals; they were method-scoped, so that's unlikely. Existing tests on the resection residuals and the HA offset selected for the reference point should pass without modification. A quick check that `ComputeShotAngleError(null)` still returns the reset value is worth keeping.